In WindowsPlaybackDecision, the local that records whether per-risk actions are configured is named `link`, which says nothing about its purpose. The executable-rule lookup also uses redundant null-forgiving operators. Tidy both so the decision logic reads clearly, with no change in behaviour.

Near the top of the decision method, a boolean local called `link` holds `rules.Actions is not null`. Together with `HasExecutableRules` and `VirtualMachine`, it decides whether to use the graded path or fall back to the legacy first-match `Reason`. The name `link` is unclear and hides that meaning. Renaming it to `hasActions` matches the nearby comment about per-risk action maps and the naming of the other flags. It is only a local, so nothing outside the method is affected.

In the executable-rule helper, the chain already checks `signals.MatchedExecutableIndex is >= 0` before indexing. That pattern only matches when the index has a value, so the compiler's flow analysis should already treat it as non-null. The `!` on `.Value` then adds nothing and can go. No other files change. This is a pure refactor, so existing tests of the graded and legacy paths, including an out-of-range or disabled executable index returning null, should pass unchanged.